On the 2playerfarm map, Lucia's guard/forest cutscene only fires near (30, 30), far from where the wagon ride drops the player at night. Players arriving by wagon never walk into it. The scene should begin a few steps south of the wagon arrival point.

Right now the GuardForestCutscene is placed at (30, 30) on 2playerfarm. The player path runs from (30, 30) to (30, 24) and Lucia's path from (32, 26) to (32, 22). The wagon sets the player down around (396.79, 296.51), so normal play doesn't reach that spot. The existing test only passes because it calls WalkInto on the trigger directly. I'm moving the scene to (56, 198) and shifting both paths by the same amount. The player now walks from (56, 198) to (56, 192), and Lucia from (58, 194) to (58, 190). The choreography stays the same; it just happens in a new place. I'll add a comment that ties the spot to the wagon arrival. These map units and the world position are probably linked through In(), but that still needs checking.

The test should put the player at the wagon arrival point and hold S. It should confirm the cutscene becomes active within 3 seconds. Then it should confirm Lucia ends at (58, 190). This proves that walking south naturally reaches the new spot.